The comments in the VAT branches describe the value being taxed as a "cost". The variable is costIncl, but the surrounding logic treats it as the retail unit price. Anyone reading the code could take these comments to mean supplier cost. The comments should say "price" so they match what the code works out, retailUnitTax.

The inclusive branch multiplies costIncl by one plus vatRate over 100. It then takes retailUnitTax as costIncl times vatRate over vatRate plus 100. The exclusive branch rounds costIncl to 2 places and multiplies it by vatRate over 100. Both comments call the input "cost", but the result is a retail unit tax. The word "cost" suggests supplier cost price, which is not what this calculation is about. The worked examples are still right: 100 at 15% gives 115 and a tax of 15, and 100.004 gives 100.00 × 0.15 = 15.

I'm only changing the wording. "cost" becomes "price", and the redundant "cost" goes from the "cost 100" example. I'm leaving costIncl as it is. Renaming the variable would be the more thorough fix, but it probably has uses outside this block, and that is more than a comment fix calls for. Behaviour does not change, so I see no test to add.